The XML doc comment on FindRootNode in the TCP/IP comms code has lines that run past the line-length limit the project keeps. The comment should be re-wrapped so every line fits, without changing its wording, its example or its meaning. This keeps the source readable in narrow editors and side-by-side views.

The summary on FindRootNode says the method returns the element name between the first '&lt;' that does not open a "&lt;?...?&gt;" declaration and the next '&gt;'. It returns "" when either is missing and cuts at the first white space so attributes are dropped. It ends with the example "xx&lt;?xml version='1.0'?&gt;&lt;Msg a='1'&gt;..." giving "Msg". Its three lines are simply too long. The text itself is correct and should stay word for word. I only move the break points. Putting the example string on its own line keeps it from being split across lines, which would make it harder to read.

A looser rewrite of the sentence is also possible, but keeping the exact wording means nothing about the documented behaviour can drift. The same kind of re-wrap is being done on an over-long comment in the USB read loop. The method body is untouched, so no test is needed. The only check is that the XML doc comment still parses and renders as before.